The traffic car script has two confusing names. `baseTimetillNextRaycast` is capitalised differently from its partner field `timeTillNextRayCast`. The local `checkForLight` reads like an instruction, yet it actually records whether a closed light was found. I want both renamed so they say what they mean and match each other. Behaviour must stay exactly the same, so the stopping logic is easier to read and maintain.

The car keeps a countdown, `timeTillNextRayCast`. It is reset from `baseTimetillNextRaycast` on initialisation and again whenever the countdown reaches zero or below, just before `CheckForObstacles()` runs. The base field's casing ("Timetill", "Raycast") differs from the countdown it pairs with. That makes searching awkward and the pairing easy to miss. I am renaming it `baseTimeTillNextRayCast` and updating its three uses: the declaration, the reset during setup, and the reset in the update loop. It is a private field, so probably nothing outside the class refers to it. It is still worth searching the project for the old name, in case it appears in reflection, tests, or editor tooling.

The update loop walks `currentTrafficLights` and breaks at the first closed light. Along the way it sets `currentStoppingForTrafficLight` if needed and flags the boolean. The later `if (!checkForLight)` branch handles the light becoming passable again. The name `checkForLight` suggests a request to look for a light, not a result, so `closedLightFound` describes it better. I considered turning the loop into a helper method, but that goes beyond a rename. A test should confirm that the car still stops for a closed light and resumes when none remains.